Extracting saves from a patched .gba/.bin loses data. A save found at offset 0 is never written out, because the extractor only writes slots with a nonzero recorded offset. Also, after a dragged-in image is scanned, a second drag-and-drop can keep the previous image's "halfpatched" flags, so the wrong save gets mirrored and gets the wrong name. Every save detected in the current image should be written, including one at offset 0, with the -halfpatched suffix and mirroring based only on that image. Injection should keep its backup and write into every area.

Today the extract handler walks slots 0 through 7 and writes a slot only when saveoffsets(themcounter) is truthy. A comment even notes that an offset of 0 reads as False, so a save sitting at the very start of the image is skipped. There is a second, related problem. saveoffsets and halfpatched are cleared only in the OpenFileDialog path, just before open_file(). A file dropped onto the form skips that path, so flags from the last image survive into the next scan. A slot that the new scan never touches can still read halfpatched = 1, and its save then gets mirrored and named with the suffix.

For extraction I'll decide which slots to write by whether they were detected, not by their offset value: themcounter < saveslotsdetected. Checking for offset <> 0 can't work, since 0 is a real offset. A sentinel like the -1 that task2 uses in savedata would spread a second convention across more arrays. I still need to confirm that saveslotsdetected counts exactly the areas filled in during the scan, and that they fill slots from index 0 upward, so the count lines up with the indexes. For the reset, the obvious place is the scan routine itself, where savedata is already set to -1 for every entry. Clearing saveoffsets and halfpatched in that same loop covers both the dialog and drag-drop paths, and the dialog-only loop can go.

I also need to check the edge cases. A half-patched slot should still be written as its lower half repeated twice. A non-half slot is written at its full size. File names keep the form of index, timestamp, hex offset and the optional "-halfpatched" suffix. With two areas at 0 and 0x40000, both files must appear, and the first one must end in -0x0.sav.

The tests should pin all of this down. One extracts from an image with saves at 0 and 0x40000, where the second is half-patched. It checks the two names with the patterns, the bytes, and the "Extraction done!" label. Another drops a half-patched image and then a full one, and expects a single plain -0x0.sav. A third checks injection. The original image is backed up byte-for-byte to game.bak. Then the first 65536 bytes of the chosen save land at each detected area, here 0x40000 and 0xA0000, and nothing else changes. The test file can use Assert.Matches, so the Regex import is no longer needed.